The comments in DailyChallengeJobTests begin with "Job 32". That is an internal work-item label, and it means nothing to someone reading the tests later. The comments should describe only the daily challenge behaviour under test, without the job number, so they stay clear on their own.

The class-level comment in DailyChallengeJobTests opens with "Job 32, daily challenges". The comment above the hoe-tilling tool challenge test opens with "Job 32: the tool challenge counts…". Both comments otherwise explain the scenario well: the second-day challenges, the cafe visit, the alert and HUD tick, the zowies payout, tilling tiles in farming mode, and the day summary count. The job label adds no information and will go stale. I will drop the prefix and start each comment with the description itself, capitalised. Rewriting the comments more broadly is not needed. The test logic and the class name stay untouched.

The class name still contains "Job". Renaming it would touch other references, so I am leaving it alone. Other test files probably carry similar "Job N" prefixes, and they likely get the same treatment elsewhere. This is comment-only, so no test needs to pin anything down. It only has to keep compiling and passing as before.